Section comments in the export window tests start with internal codes such as "J56-J62" and "J69-J71, J02". These codes mean nothing to someone reading the file. The headers should describe each section in plain words so the tests are easy to follow.

In ExportWindowTests, the section dividers read "J56-J62: the Export tab" and "J69-J71, J02: size, batch, print". The J-numbers are opaque labels, and nothing else in the file explains them. The other window test classes use the same scheme, so I am clearing them out across the suite. The MainWindow comment that cites "issue #12" gets the same treatment. What a reader needs is the description itself, "The Export tab" and "Size, batch, print".

I could keep the codes in parentheses or move them into test names. That would keep an unexplained reference alive, so I drop them and keep only the descriptive text. I will capitalise the first word and re-pad the dashes so each divider keeps roughly its old width. Only comments change, so no test behaviour changes and no new test is needed. A plain build and test run is enough to confirm nothing broke.